When the native side fails inside getAttr on Domainmodel_SetMembership, the failure is never raised to the managed caller. getAttr returns an OdRxValue as though the call succeeded, and the stored error may only come out later on an unrelated call. getAttr should raise the native error right away, the same way the other wrapper methods that check for pending exceptions do.

Today getAttr builds the OdRxValue wrapper and returns it in a single expression. It picks either the explicit or the virtual native entry point based on SwigDerivedClassHasMethod with swigMethodTypes17, and it wraps the result with ownership false. Nothing reads DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the P/Invoke call. If the native code records a pending exception, the caller gets a wrapper around whatever pointer came back, and the exception stays queued. That is probably why errors show up at the wrong call site.

The fix keeps the construction as it is, stores it in a local, checks SWIGPendingException.Pending, throws SWIGPendingException.Retrieve() if set, and otherwise returns the local. I check after building the wrapper, not before it. Construction only wraps the pointer, and since ownership is false, dropping that wrapper on the throw path frees nothing native. Neither the explicit-versus-virtual dispatch nor the ownership flag changes.

Other generated overrides in this class, such as getInstanceType, probably need the same check, so they are worth a look. A test should make native getAttr fail, for example with an unknown attrName if that fails natively, and assert that the call itself throws the retrieved exception. It should also assert that the next wrapper call does not throw a leftover one. A valid attribute should still return a usable value.